The FFmpeg packet-reading loop compares the return code against a bare magic number, -35, with a comment saying it is the macOS EAGAIN. This is hard to read and can't be reused by other code that needs the same check. The value should have a single named home, and the read path should behave exactly as it does now.

Right now the loop stops and unrefs the packet when the result is AVERROR_EOF, the FFmpeg-generated AVERROR(EAGAIN), or a literal -35. That last value exists because on macOS EAGAIN is 35, and the binding's AVERROR(ffmpeg.EAGAIN) probably carries the Linux value, so the negated Mac code slips through. A hard-coded literal with an explanatory comment is fragile. I'd rather give it a named constant, EagainUnix, on ErrorExtensions, which already hosts ThrowExceptionIfError and is probably the natural home. Other error checks elsewhere can then use it too. The constant must stay exactly -35 so behaviour is unchanged.

While I'm here, the (long) cast on pkt->size in the UnmanagedMemoryStream constructor is redundant because the int widens implicitly, so I drop it. A test should confirm that a -35 result still ends the read quietly without throwing, and that other negative codes still throw.